Several forms that page through pattern data build the same stored-procedure calls by hand. Each one sets up @PageNum, @PageSize and @patternid parameters, fills a DataSet, and separately runs a count procedure to get the last page number. In this storage-history form, load() carries both copies. The duplication makes the page size, parameter types and connection handling easy to drift apart between forms. The paging and last-page logic should live in one shared place so every form behaves the same way and future fixes land once.

Today load() in this form builds a SqlCommand for storagehistory_proc with three InputOutput parameters: @PageNum from page.Text, @PageSize fixed at 25, and @patternid from maindata.Pattern3. It assigns that command to daActivity, clears dsActivity and fills the "StorageActivity" table. Later it builds a second command for countstoragehistory_proc with @PageSize and @patternid, opens cs, reads ExecuteScalar into nlast.Text and closes cs. The same block appears almost verbatim in the data-history and storage-details forms. Another form already has private scalar() and fill() helpers that also accept an optional date filter. That form even sets the page size as the string "25" where the others use the integer 25.

Rather than copy those private helpers into each form, I am pulling the logic into one shared PagedData class. It has a Fill overload taking connection, procedure, page text, adapter, DataSet and table name, plus a Count overload taking connection and procedure. The filtered form keeps its extra null filter arguments through overloads. This form then calls PagedData.Fill(cs, "storagehistory_proc", page.Text, daActivity, dsActivity, "StorageActivity") and PagedData.Count(cs, "countstoragehistory_proc"). The helper has to read maindata.Pattern3 itself, since callers no longer pass it. It also has to keep the page size at 25 and keep clearing the DataSet before filling.

Edge cases: the count path must still open and close cs around the scalar call. If it throws, the connection may be left open, as it could before, so that is worth a look. A test should pin down that the fill returns the same rows for a given page and pattern. It should also check that Count returns the same last-page text as the old inline code, and that the filtered overload still adds @filter only when a date is given.